The address book export ignores the row limit the caller asks for and always writes every contact. A name, company or fax number containing a double quote is written as is, so the exported file no longer parses as CSV. The export should respect a positive limit, escape quotes the CSV way, and report how many data rows it actually wrote.

Right now the export writes the header, then one formatted line for each row in dataTable. Each line comes from lineFormat applied to the raw "Name", "Company" and "Fax Number" values, and the method returns dataTable.Rows.Count. Because of that, the rows count has no effect on the loop. The return value only happens to match the file because everything is written. A quote inside a value probably breaks the quoting that lineFormat puts around each field, which would shift every column that follows it.

I will keep a running count of data rows written. When rows is positive, the loop stops once that many have been written, and the method returns the count. This way the return value matches what is in the file whether the table is shorter or longer than the limit. When rows is zero or negative, everything is written. Each value becomes a string and any quote in it is doubled before formatting. The header is not counted. Tests should check that the limit is respected, that zero means no limit, and that the return value is correct when the limit is larger than the table. They should also check that a quoted name round-trips.